In ModeCatalog, the private helper that builds the lowercased "subKey|name" lookup string is named `key`, in lowercase. That breaks the PascalCase convention for method names, and it reads like a local variable at its call sites. It should follow the normal naming style, with no change in behaviour.

Right now ModeCatalog has a private static method `key(subKey, name)`. It joins the two parts with a pipe and lowercases the result using the invariant culture. It is called in two places. One is the allow-check, which lazily fills `_allowed` through `BuildAllowed()` and then tests membership. The other is `BuildAllowed()` itself, which unions the Registry entries of Safe, Hard and Ultra. The lowercase name is the only problem. I rename it to `Key` instead of something longer, because the doc comment already explains what it produces and the call sites stay short. The method is private, so only these two callers need updating. The related cleanup in the other file drops a redundant `using` of the namespace it already declares.

Behaviour must not change. Keys are still lowercased with the invariant culture, and duplicate entries across modes still collapse in the set. A test should check that lookups are case-insensitive: a mixed-case subKey and name should match a catalogued entry. It should also check that an entry from any of the three modes is allowed.